The class statistics report (rptMark_ThongKeXetLenLop_TheoKhoaHoc_Lop) does not reliably group classes by course (Khoa_hoc). When rows for the same course are not adjacent, that course can appear under more than one heading. Each course should get exactly one group whose footer totals all of its classes.

Right now the grouping on Khoa_hoc is only set up in the GroupHeader1_BeforePrint handler, which creates a new GroupField and adds it to GroupHeader1.GroupFields each time the header is about to print. By then the report has probably already laid out its rows in data order, so the field comes too late to sort and merge them. Rows like K65, K66, K65 then likely produce separate K65 groups, and the footer totals are split between them. The handler may also add a duplicate field every time the header prints. I will drop the handler and register the group field once, in the constructor right after InitializeComponent, when GroupHeader1 exists. A setting made there applies before any data is processed. I could instead add it inside InitializeComponent, but the constructor keeps it next to the other post-initialisation setup.

The test should feed rows for K65, K66 and K65 in that order. It should then check three things: the "Khóa:" heading lines are exactly K65 followed by K66; the K65 footer sums to 60 students and 7; and the K66 footer shows 30 and 3.